When a water-utility (acueducto) invoice is inserted, its first abono is recorded with only the base fee. Hydrant maintenance, source fee and excess consumption are left out. As a result, the invoice's payment record understates what is owed. The initial abono should carry the invoice's full total.

On this insert path, after `InsertarACFacturas`, the business layer builds abono number 1 dated at `FechaVencimiento`. It passes `pInfoACFactura.CuotaBase` for both amount arguments. The comment itself says the recalculating paths use the full total. So this path is the odd one out, and any invoice with hydrant, source or excess charges gets an abono that is too small.

I don't want to route this path through the recalculating logic, because it deliberately uses the amounts given on the invoice. Instead I will add `MantHidrante`, `CanonNaciente`, `CuotaBase` and `Excendente` locally, and pass that sum for both amounts. The date stays at `FechaVencimiento`. The comment needs rewording so it no longer claims the amount is `CuotaBase` alone.

The test should insert an invoice where all four charges are non-zero and distinct, so that dropping any one of them shows up. It should then read `Monto` from `ACFacturaAbonos` for `IdAbono` 1 of that invoice and compare it to the sum with a small decimal tolerance. It needs its own `IdEmpresa`, so it does not collide with the other tests.